When a boleto is requested for a non-NFe document type and no printable document exists for the given note, object type and installment, the returned list still holds one empty entry. Callers should get an empty list so they can treat "nothing found" uniformly.

In the else branch, which handles document types other than the one treated above it, the method calls servicoDeDocumentoImpressao.ObterPor with empresa, NumeroDaNota, TipoDeObjeto and NumeroDaParcela, then adds the result to documentoImpressoes unconditionally. When ObterPor finds nothing it probably returns null, and the method then returns a list with one null element. Anything downstream that iterates the list or checks its count sees "one document" and likely fails when it dereferences it, instead of taking the not-found path.

I'll store the ObterPor result in a local and add it only when it isn't null. I'd rather not make ObterPor throw or return a sentinel, since other callers probably rely on its current contract and still need a check. I'll also check whether callers relied on the single-entry shape. Tests should cover both cases: a found document yields exactly one entry, and a missing one yields an empty list rather than a list containing null.